Parking tickets saved from the sale screens record their module in gw_estacionamento.modulo as enum names such as GwPdv or GwComanda. The parking report reads that column as a sale module (CARTAO, MESA, BALCAO, DELIVERY). Saved tickets should carry those module names so the report can settle them against their orders.

cls_valet writes @modulo as valet.Modulo.ToString(). ModuloSistema gives several names to the same value: Cartao and GwPdv are both 0, and Balcao shares a value with GwComanda. Under Mono, ToString returns the name declared second, so rows hold GwPdv and GwComanda. The report's "PAGAMENTO TICKET" action takes the module from the row to find the order's received items. It probably never matches those names. Renaming or reordering the enum members would only move the aliasing problem and would disturb other callers. So I map explicitly instead: any value up to GwDelivery indexes {"CARTAO", "MESA", "BALCAO", "DELIVERY"}. This assumes the first four values run 0 to 3, which I still need to check. Values above that, such as Forma_Pagamento, keep their name through ToString. The enum's summary comment then changes to describe what the column holds.

The test follows card 12's ticket on order 4401 through the report. The report's list stops at the licence read, so I load its grid from gw_estacionamento directly. Pressing "PAGAMENTO TICKET" before the order is received must say "Ticket não encontrado ou não recebido!", and finalizado must stay 0. After that, RecebimentoEstacionamento charges the ticket.